Three creature behaviours are broken. In a level without key cards the Pincher does not roam properly; our tests only pass because they force the key-card multiplier to 1 by hand. After the Pincher gives up a hunt and respawns, its sounds stop and it never gives up a second hunt, so the cycle runs only once. The Decayed hears the player but then carries on to its next waypoint instead of heading for where it heard them. All three should work as designed, and tests should cover each.

The creature tests currently set KeyCardController.pinchermult to 1 inside the Pincher helper before every Pincher test. That hides a real problem. The static is declared without a value, so it starts at 0 in the game, and any level that has no KeyCardController to raise it leaves it there. The Pincher probably scales its speed or progress by that multiplier, so without key cards it stalls. The fix belongs in the declaration itself: give pinchermult an initial value of 1. The key-card logic can still change it afterwards. The test helper should then stop setting it. The roaming test should instead rerun KeyCardController's type initializer, so the statics are exactly as a fresh game start leaves them and no earlier test can change the result. I'll rename that test to say it covers a level without key cards.

The second problem is in PincherScript's respawn handling. When the Pincher gives up, the respawn hides the object. Deactivating a GameObject stops its coroutines, so the Timer and the SoundWait sound loop both die. When PincherSpawn.respawn is handled and the Pincher is brought back, nothing starts them again. So it comes back silent, and the timer it needs to give up on a lost player never runs, which is why it cannot end a second hunt. In the respawn branch I'll clear waitPlease and start SoundWait again, with a comment explaining why. Clearing waitPlease probably lets the Timer path start afresh on the next update rather than staying blocked. Restarting the coroutines there is better than keeping the object active during respawn. Hiding it is what the existing test asserts, and the rest of the respawn flow probably depends on it.

The existing hunt-and-respawn test stops right after the first give-up. I'll extend it to pin down the whole second round. After about 17 more seconds the Pincher is active again, and over the next 8 seconds its played-sound count grows. I then put the player 10 ahead of it and expect "direct chasing". I hide the player again and expect "roaming" with the object inactive once more. For that to work, the Hide helper has to take a reference spot instead of always using At, because the Pincher is now somewhere else. Every existing caller passes At, so their behaviour stays the same.

The third problem is in DecayedScript. In the roaming branch, every update sets Controller.destination to waypoints[nextWaypoint]. When the Decayed hears the player, it sets its destination to the player's spot and sets huntingplayer. But the next roaming update overwrites that, so hearing has no lasting effect. I'll guard the waypoint assignment with !huntingplayer. This is narrower than changing the state on hearing. The hearing test already expects the state to stay "roaming", and the speed and animation handling in that branch should still apply.

For the test, the hearing theory gains an assertion: the NavMeshAgent's destination equals the player's position exactly when the sound was heard. Exact equality is probably fine here, because the destination was just set from that position. When the Decayed does not hear the player, the destination should be a waypoint, so the comparison should be false. The name grows to say it makes for the player's spot.

I should still check the edge cases. One is whether huntingplayer gets cleared again at some point, or the Decayed will never resume waypoints after hearing once. Another is whether restarting SoundWait on a respawn request that arrives while the Pincher is still active could start a second sound loop. Both need a look in those scripts.